Loading a program whose file name contains Japanese characters into MMC storage is not covered today. The load test always builds its temporary file with a plain ASCII name, so it never checks that the load command sent to the controller and echoed in the print window carries a non-ASCII name intact. We want the load test to use a Japanese file name and to confirm that the echoed MMC_LOAD line shows that exact name. Users keep program files with Japanese names, and those loads must work.

The Tmp helper builds its path from the temp directory, a fixed "t", eight hex characters from a Guid, and the extension. When text is passed, it writes that text with the Sjis encoding. The J66 load test already puts Japanese text inside the file, such as PR "ラベル", and checks the stored lines, the listing, the syntax error report, the "Load end (3 lines)" message and the label list. The file name itself is always ASCII, though, so any mistake in how the name is encoded on its way to the controller would go unnoticed. Related tests in other files are also moving toward Japanese strings, for example a Japanese PR echo and a string variable holding "aア".

I add an optional prefix parameter to Tmp that defaults to "t". Existing callers keep working unchanged, and J66 can pass "ロード". I chose this over a separate helper or a hard-coded Japanese name because the Guid part keeps names unique and no other test has to change. Name is taken from Path.GetFileName, so both the Mmc[name] lookup and the new check follow the Japanese name automatically.

The new assertion expects "MMC_LOAD " + name followed by CRLF in the print output. This pins down that the name makes the round trip through the Shift-JIS telnet stream without being garbled. The Mmc[name] key check already shows the controller received the name correctly. I still need to confirm that the MMC_LOAD echo does end with CRLF in the print window.